The return-slip printing code still uses the old mixed-case return members on the order-type and sale-item action-type enums. Those enums now use upper-case names, so this code no longer builds against them. It needs to compile again without changing what a return slip prints.

When `_isReturn` is set, this print model marks the order as `OrderType.Return` and every item as `SeleItemActionType.Return`. It then flips positive `SaleAmount` values to negative and leaves negative and zero amounts as they are. The shared enums spell these return members in upper case, so the old names no longer resolve. Other print models that share these enums need the same rename: their checks of `SaleType` against the return value, their `ActionType` assignments on children, and `PayAction.ODD` in the footer. Others probably need it too, and those still need a look.

I am only renaming the members. The sign-flipping and item loop stay as they are. I could add aliases in the enum instead, but that would leave two names for one value, and other print models are already moving to the upper-case form. A test should check that a return slip still sets `SaleType` and each item's `ActionType` to the return values. It should also check that an amount of 25 becomes -25, while -25 and 0 stay unchanged.